When a potential revaluation roll is still waiting for the player to choose between the old and the new potential, and the player leaves the field for the lobby, the pending choice is lost. Entering the field again does not bring the choice popup back, so the rolled potential can never be kept or dismissed. The pending choice should survive the trip to the lobby. At the next field entry the player should see the choice again, and picking the new potential there should keep it on the equipment.

Today a revaluation roll leaves the item waiting for a choice, and the choose popup only appears right after the roll. Going back to the lobby does not send QA_ChooseRevaluation, so the server still holds the pending roll. The client, though, probably has no reason to open the popup again when it re-enters the field. The join reply's bag is the natural place for this: it already describes the inventory, so it can carry the pending roll. On entry the field then reopens PotentialRevaluationChoosePopup from that state. I prefer this to keeping a client-side flag across scenes, because the server is the authority, and a flag would not survive a reconnect anyway.

Other files need the work. The bag serialization in the join must include the pending roll's options, and the field's entry path must check for it and open the popup. I still need to look at how the popup is fed after a roll, so both paths share the same data. Edge cases are an item with no pending roll, which must not open anything, and a choice that was already confirmed, which must not be offered again.

The test should pin the whole round trip. It rolls to a choice with RollToChoose and records the rolled value from the "rolls 27400 anew" print. It escapes out through the exit popup and reaches the lobby, and asserts that no QA_ChooseRevaluation was sent on the way. It then starts the game again and waits for a synced field and the choose popup. It confirms the new potential and checks that the server says Hero1 keeps grade 1 with option 27400 equal to the rolled value.